The email page code wraps `ORDB.ExecuteScalarForLong` results in `Convert.ToInt64`, and elsewhere `strGroupId` is passed with `.ToString()` where the value can likely go in as is. These redundant conversions add noise and hide intent, so they should be cleaned up without changing behaviour.

When an email id is given, this page counts the rows in fl_email_user with a smaller emailUserId for the same user. It stores that count in `lngOffset`. The same query runs in two places, and each time its result goes through `Convert.ToInt64(ORDB.ExecuteScalarForLong(...))`. The helper's name suggests it already returns a long. If so, the conversion does nothing and only makes a reader wonder whether the return type is something looser, such as object. I still need to confirm the signature and that `lngOffset` is declared as a long. If both hold, assigning the call directly keeps behaviour the same, including for a zero count.

The sibling email pages do the same kind of thing. They call `strGroupId.ToString()` when passing the id to `GenerateTempFile` and `FileManager.AddFile`, and they use a throwaway `strAttachment` local. That `.ToString()` is probably a no-op on a string, and I'll check the field's declared type. Nothing here should change at runtime. A build plus a quick check that the email offset and the temp GUID still come out the same is enough.